The client's robot id range stops one slot short. Its upper bound is tied to the blue base id, so robot slot 19 is left out of the range and of the robot arrays sized from it. Robots using that slot should be handled like any other robot.

ClientID mirrors the server's UserID. CLIENT_ROBOT_MIN is ROBOT0, and CLIENT_ROBOT_MAX is currently ROBOT_BLUEBASE. The doc comment describes the robot slots as 0..18 and says they size the robot arrays, so the last robot slot has no place in them. Tying the robot bound to a base id was always fragile: the bound follows whatever value that base id has, not the robot list. I will point CLIENT_ROBOT_MAX at UserID.ROBOT19 so it names the last robot directly, and change the comment to 0..19. SERVER_UI and MIN_VALUE stay as they are.

Whether UserID already has a ROBOT19 member still needs a check; if not, it has to be added there. Every array or loop sized from CLIENT_ROBOT_MAX probably grows by one. I need to check whether those sites use an inclusive or exclusive bound, so that index 19 exists and nothing runs past the end. Any code that relied on the maximum being the blue base id needs another look. A test should pin CLIENT_ROBOT_MAX to ROBOT19, confirm slot 19 is stored and read back, and confirm the MC ids starting at MIN_VALUE do not overlap the robot range.